For a package cache translation file such as "Translations/Sales.da-DK.xlf", the workspace translation scanner currently names the file itself as its index. Anything that writes or reads the index could then clobber or misread the actual translation file. The index name should always be a separate snapshot file, never the translation file.

TryGetIndexFileName in WorkspaceTranslationScanner checks whether the path ends in ".xlf.lz4" using the provider's comparison. If it does, it changes the last extension to ".snapshot", so "de.xlf.lz4" becomes "de.xlf.snapshot". Every other name falls through unchanged, so a plain ".xlf" in the package cache gets its own path back as its index. That is the bug. The simplest fix that keeps the existing shape is to have the fallback branch also call ChangeExtension(".snapshot"). Then "de.xlf" becomes "de.snapshot". A path that is already an index, "de.xlf.snapshot", maps to itself, which is fine because it is not a translation file. I'll update the comment to describe this instead of "returned unchanged".

I should probably check whether any caller relied on the old identity mapping, for example by treating index == source as meaning "no separate index". For the test, I'll pass NullFileProvider.Singleton with LocationKind.PackageCache and the Sales.da-DK.xlf path, then assert that the returned FileName's Path differs from the input.